Three things misbehave on the slot machine. The first tap in its scene counts twice, so the first bet step jumps too far. During free spins, a win can be staked on the double-up screen, but the free spins keep running underneath it. And the shuffle of the bonus amounts never produces some orders; with three values, only a few orders ever appear. Players should see each tap step once, free spins should wait while double-up is open, and every order of the amounts should be possible.

The double step probably comes from the update loop handling one press twice. It calls Click for the mouse button, and the touch branch can fire in the same frame for that press. I skip the touch branch when GetMouseButtonDown(0) is set that frame. The test helper's Enter no longer needs its extra "tap Lines" to use up the first tap, and BetStepsAndWraps can check that the scene's first BetPlus moves the bet to 200. The free spins advance because both scatter routines count scatterTimer down whenever the machine is not spinning and not in the bonus game. Nothing stops the count while megaBetScreen is active. I add that condition to both routines, not to one shared place, because each counts scatterTimer down on its own line. The free spins test then waits until a spin between free spins wins. It opens MegaBet and waits 5 seconds, then checks that nothing spins, that the win and FreeSpinCount are unchanged, and that TakeWinnings pays the win and restarts spinning after the 3-second timer.

RandomArrangement uses UnityEngine.Random.Range(0,i). With integers the upper bound is exclusive, so j never equals i. That makes a Sattolo shuffle, which only gives cyclic orders. Using i+1 gives a proper Fisher–Yates shuffle. The test shuffles {1,2,3} sixty times and expects all six orders, which is a loose bound that should hold under the tests' seed.